The test comments in this suite tag each test with an internal journey code such as "J24", "J25 rules" or "J81 (its view)". These codes come from a planning list that readers of the tests don't have, so to them the tags mean nothing. They also clutter comments that already say plainly what each test covers. Remove the journey codes from the header and the per-test comments across the test files, and keep the plain description of each test as it is, so the comments read on their own.

Every test in this follower-and-smithy file opens with a comment that starts with a journey code: J24 for followers, J25 for the blacksmith, J26 for the mystic blacksmith, J27 for Huyền Tinh, and J28 for the Võ Lâm Phổ codex. The file header lists all five in parentheses after the feature names. The rule-checking tests carry a variant such as "J25 rules:". The inventory, skills and event hub test files follow the same pattern, and some of their tags are compound, like "J78, J79:", "J82 (its tab):" and "J81 (its view):".

The codes point at a numbering scheme outside the code. Nothing in the tests depends on them, no attribute or name uses them, and the sentence after each tag already describes the behaviour under test. The tag is only a cross-reference that a reader can't follow. I could keep the codes and add a legend somewhere. That would mean keeping a second list in sync with the planning one, though, and the feature names in the header already do the job of a legend. Removing the tags is the cleaner fix.

The edit is mechanical, but the wording needs care. When I drop "J24: " I capitalise the next word, so "recruit, deploy…" becomes "Recruit, deploy…". When I drop "J25 rules: " I keep "Rules:" as its own lead-in, because that word tells the reader the test covers refusals and limits. That distinction is worth keeping. The header changes from "Followers (J24), the blacksmith (J25), …" to the same list without the parentheses, and the line break stays after "and the" so the sentence still reads naturally. Lines that run onto a second comment line keep their continuation as it is. I only touch the leading tag.

There are a few edge cases. Some comments start with a real word right after the tag, like "Reroll:", "Remake:" or "Huyền Tinh:". These become the new lead-in, capitalised. In the event hub file, "J78, J79:" and "J82 (its tab):" have to go in one piece, so no stray comma or parenthesis is left behind. In the comments where "the" comes right after a bare tag, the word "the" becomes "The". Tag text inside a string or a test name would be a different matter, but the test names here don't use the codes, so only comments change.

Beyond this file, the same cleanup has to happen in the inventory, skills and event hub test files, and probably in other test files that use the scheme. Once those are done, I should search the test folder for the pattern "J" followed by digits at the start of a comment to catch any I missed. I'll keep the search to comments so it doesn't hit identifiers or data.

No behaviour changes, so no new test is needed. The thing to confirm is that the suite still compiles and every test still runs with the same [Fact] names, which shows that only comment text changed. The final search for leftover codes acts as the check that the cleanup is complete.